Many panels subscribe to the red-point refresh message by the bare number 100121. The number hides what the message means, and a typo would quietly break red dots. Every subscription to this message should refer to it by a readable name, with no change in behaviour.

Right now EquipCapeWashPanelView adds and removes OnUpdateRedPointTip under the raw id 100121. Its other listeners use either string keys or another bare number, 1000003. A dozen other views do the same for the red-point refresh: the cape upgrade and train panels, the daily item view, FuLiPanelData, the welfare panels and others. I want to use one named constant, LocalMsgType.FRESH_RED_POINT, in both the Add and Remove calls. That keeps registration and removal symmetric and makes the meaning plain at each call site.

The constant has to equal 100121. If it doesn't, listeners stop matching whatever code still posts that message, so I need to check that the value matches and look at who dispatches it. I'm only touching the 100121 listeners here and leaving 1000003 alone. A test should confirm that posting the red-point message still reaches OnUpdateRedPointTip, and that after RemoveListeners nothing stays registered.